The same default product's settings land in different folders depending on how they are written. Preference passes no company or series, while SettingUtil.exe is started with /Company:Elysium and sometimes /Series:3DxSUITE. A setting written one way cannot be read the other way. All of these must resolve to one location.

Today GetSettingsDirectory builds the path from the scope directory, productInfo?.Company, productInfo?.Series and the app name, so a null or empty company and series yields a different folder than "Elysium"/"3DxSUITE". The default product's names are the ones AdtInstallation uses. So I'll normalise there: an empty company becomes "Elysium", and an empty series becomes "3DxSUITE" only when the company is Elysium. A modified product with its own company keeps whatever series it gives, including none. Doing it once in the directory builder is simpler than making every caller pass the names.

The test should write Language=ja for user scope 2 as DefaultProduct 1.0 with neither company nor series. It then reads it back both with only Company=Elysium and with Elysium plus 3DxSUITE, expecting 0 each time and "ja" from the first. The shortcut test should also cover writing via the null product and creating all desktop shortcuts without /Company.